The Ludo screens still use the old names for the login-type check and the coupon request. They compare `loginType` against `LoginDetails.manual` and build the coupon body as `CoupanData`. Now that the shared player details and types are unified, these references no longer line up, so the Ludo menus need to use the shared types again.

In this file, two places build a `LoginData` whose `email` is either the player's `mobileNo` or their `socialId`. The choice depends on whether `playerData.loginType` equals `LoginDetails.manual`. `checkCoupan` fills a `CoupanData` with `userId` and `couponCode` from the code text. `PlayerPersonalDetails` now carries `loginType` typed as a shared `LoginType`. Another menu already compares against `LoginType.NORMAL` and no longer uses a nested enum. So the comparison here has to be against `LoginType.manual`, otherwise the types won't match. I'm assuming that enum has a `manual` member alongside `NORMAL`. That needs a look, because if the meaning differs, the mobile-vs-social branch would silently flip.

For the coupon, I'm switching to the claim-coupon request type, `ClaimCouponData`. I'm not keeping the old class, because it would duplicate the request body. That type probably exposes `userId` and `couponCode`, and I need to confirm that, since the assignments stay unchanged. The `?? ""` fallbacks remain.

A test should pin down three things: a manual-login player sends `mobileNo`, a social-login player sends `socialId`, and the coupon body serializes both fields.